Saving a cliente, or a contato attached to an entity, misbehaves when it happens inside an ongoing database transaction. The check that decides whether the record already exists runs apart from that transaction. It can stall on rows the transaction holds locked, or miss rows the same transaction has just written, so the code inserts a duplicate instead of updating. The existence checks should see the same data as the save they guard.

Right now the save path for a cliente sets objT.IsNew from ClienteService.Exists(connection_.ConnectionString, objT.cliente). The contato path sets _contato.id from ContatoService.Exists(_connection.ConnectionString, _contato). Both helpers get only a connection string, so they probably open their own connection, and that connection is not enlisted in connection_.Transaction. Within a transaction that is a problem. A row inserted earlier in the same unit of work is invisible, so IsNew comes out true and Insert runs again. Or the separate connection waits on locks our own transaction holds, until it times out. The contato check runs right after an ExecuteNonQuery on the same transaction, which makes that conflict likely.

I could add overloads of the Exists helpers that take the connection wrapper. But those helpers live elsewhere and may have other callers, so I'll keep this change to this file. Each check becomes a parameterised SqlCommand bound to .Connection and .Transaction. The cliente check counts rows in [clientes] and treats a count of 0 or less as new. The contato check selects [id] from [contatos] by entclasse_id, entidade and contato. When nothing matches, ExecuteScalar returns null, so I need to confirm that toInt turns null into 0, because the later id == 0 test depends on it. I call connection_.Open() before the cliente check, and I should make sure Open is harmless when the connection is already open. Tests should insert a cliente and a contato inside a transaction, save them again in that same transaction, and check that the second save updates rather than inserts, and that it finishes without hanging.